In BossMovement13, the names `pos` and `Example1` tell a reader nothing. They hide the fact that the boss glides toward `target1` first and then switches to swaying. The names should say what each one is for. This is meant to be a pure readability change with no change in gameplay.

Today `Update` checks the bool `pos`. While it is true, the boss moves toward `target1` at `initialSpeed` using `MoveTowards`, and the method also starts `Example1` every frame. Each of those coroutines waits 2 seconds and then sets `pos` to false. Because one is started per frame, they stack up, and the first one to finish switches the boss to the sway branch. An existing comment already explains that stacking. I am renaming the flag to `gliding` and the coroutine to `SwitchToSway` so that the state and the transition describe themselves. I am not fixing the per-frame `StartCoroutine` pattern here. Guarding it with a started flag would change behaviour, and that belongs in a separate task.

Both names are private to this class. The coroutine is started with a direct method call, not a string name, so the compiler will catch any use I miss. The else branch is not part of the rename. BossMovement12 is getting the same kind of cleanup. A test, if any, should confirm that the boss still starts gliding and switches to swaying after 2 seconds.